Each UI page reaches its open-option dictionary under a different name: option here, and mOptStr, m_openParama, HashParam, options or param elsewhere. This makes the page code hard to read and hard to change in one place. The hero info window, and the other pages, should all read and write their options through one consistently named member of the base page.

Right now the hero info window's DoOpen reads "heroId" and "status" from option and converts each with Convert.ToInt32. The status value is cast to HeroInfoWindowStatus and stored in nStatus. SaveOptString writes both keys back as strings, with the status saved as its integer value, so the round trip through Convert.ToInt32 still works. The only thing that is wrong is the name. Other pages call the same dictionary mOptStr, m_openParama, HashParam, options or param. The base page is moving to a single m_Options member, so option presumably no longer resolves.

I am renaming every access in this file to m_Options and keeping the keys, the parsing and the switch exactly as they are. That keeps the change purely mechanical. One edge case stays as it is: an unknown status shows only the main panel, but RefreshCurrentPage then refreshes every panel. It is still worth checking that nothing else in this class touches the old name.

A test should open the window with "heroId" and "status" set, cover a page and then uncover it, and confirm that the same hero and panel come back. That pins down the save/restore path under the new member name.